The script interpreter's `Run` method handles every command in one long if/else chain. Each command's name, argument count and argument parsing are mixed together. Worst of all, `frames`, `seed` and `load` share one branch that parses an integer first and only then picks the command. That makes it hard to see what a given command accepts, and easy to break a neighbour when adding one. The handling should be restructured so each command reads on its own, with its conditions beside it. Scripts must behave exactly as before: valid lines run, and unknown or malformed lines are still rejected.

Today `Run` returns true for an empty line. Otherwise it takes `w[0]` as the command and walks a chain of conditions: lift, show, click, platform, then a combined hold/release/press branch, touch and tilt. The last branch catches any two-word line whose second word parses as an int, and dispatches inside it to frames, seed or load. Any other case returns false through a nested `else return false` or the final one. That shared integer branch is the awkward part. To know what `load` requires, I have to read a condition that belongs to three commands. The inner dispatch must also remember its own fallback so that `load` with an unknown scene index is still rejected.

I want each command to be one case that states its name, arity and parsing in a single guard, runs its effect, and returns true. I'm using a switch on `w[0]` with `when` guards, and `case "hold" or "release" or "press"` keeps the three key commands together as they are now. A case that fails its guard doesn't match. Control then leaves the switch and reaches a single `return false`, so rejection lives in one place. I considered a dictionary of handlers keyed by command name. But the guards carry out-variables (`key`, `phase`, `x`, `y`, `tilt`), and the arity checks differ per command, so lambdas would need their own parsing and would read worse than guarded cases.

I have to check that nothing changes. The command names are all distinct, so the old ordering of checks doesn't matter. `load` still needs exactly two words, an int and `Engine.scenes.ContainsKey`. A missing scene now fails the guard and falls to `return false`, as the old inner else did. `frames` still stops early on `Application.hasQuit`. `seed` still sets `UnityEngine.Random.seed`. `press` still sets the key, steps once, and releases. `click` keeps its "no active object" message when `GameObject.Find` returns nothing, and `show` still prints one line per name. Something like "hold abc" still fails its guard and returns false, and a known command with the wrong word count is rejected too. Each out-variable now gets its own name (`scene`, `frames`, `seed`), though pattern variables are scoped to their own case section, so the single `n` could have been reused.

In the `click` case, `target` is declared directly in the case section. That is legal because no other case declares a variable by that name, but I'll keep that in mind if another case ever needs `target`.

Because this is a pure restructuring, the existing script-driven tests are the real check: every scripted command should produce the same frames, input and output as before. A useful check is that bad lines still report failure: an unknown word, `load` with a scene that isn't registered, `frames` with a non-number, and `touch` with too few words. In the tests I'm also replacing the rounded-precision `Assert.Equal` calls on powerup time and per-frame movement with explicit `Assert.InRange` bounds. That makes the allowed tolerance readable in each assertion. I'm also updating the `Restart` comment in the play helper to list what a fresh run resets.